Several test classes each carry their own copy of the same few lines that find an unused loopback port. Some keep it as a private helper and some write it inline. The copies have already drifted apart, for example CType versus DirectCast. I want one shared way for tests to get a free port, so the suites stay consistent and are easier to maintain.

Today ProxyTests has a private shared FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It uses that port for the proxy provider and again for the shop listener. TranslateTests and MwsTests keep their own copies of the same helper. OpenCartTests, UploadPage, BackOfficeTests and LogisticsTests repeat the probe inline. ShopSite's constructor does the same probe before it builds Root.

ShopSite already holds this logic and lives in the shared TestSupport code. So the simplest single home is a public shared FreePort on ShopSite, which its own constructor can call as well. I prefer that to adding a new helper module. Every caller then imports TestSupport and calls ShopSite.FreePort(). In this class that means importing TestSupport, calling ShopSite.FreePort() in both places, and dropping the private copy.

Behaviour should not change. The helper still returns a port that nothing holds at the moment of the probe, and another process could still take it before the listener binds. That race exists now and is not made worse. The System.Net import probably stays, since other code in the file may still use it; that needs a look. No new test is needed: the existing suites starting their listeners on ports from ShopSite.FreePort() is the check.